The app's C# resource class has fallen behind the Android resources. A new main activity layout, its two frame containers, and a set of strings are missing from it. These strings cover storage and permission prompts, USB drive and SD card detection, and Yes/No answers. Code that refers to these resources by name does not compile. The generated IDs need to match the resources so the new main screen and its prompts can be used.

The resource class is a designer file. It groups integer IDs into nested classes, and each nested class has a static constructor that calls ResourceIdManager.UpdateIdValues. Today the Id class stops at entries such as viewFlipper. Layout ends at upload_progress (0x7f030002), and String ends with the uploading_flight entries. So nothing exists for the activity_main layout, for the engGUIFrame and mainFrame containers inside it, or for the new prompt strings. I add them as const ints beside the existing ones. Layout gets activity_main as the next layout value, 0x7f030003. Id gets engGUIFrame and mainFrame, and String gets ExternalStoragePermission, InternalStorageWarningTitle/Message, the PermissionNeeded_LogLocation pair, SdCard_IsAdded, UsbDrive_IsAdded, UsbDriveDetectedPermission, MessageNeedPermission, IfYouSelectCancelOperationWill, Yes and No.

The values must not collide with existing IDs in the same class. They should also match what the build tool assigns, because UpdateIdValues probably rewrites them at runtime for library projects anyway. The matching layout XML and strings.xml entries probably need adding or checking, since the names here must agree with them exactly. A build-level check that the main activity inflates activity_main and finds both frames would confirm that the IDs resolve. A lookup of a couple of the new strings would confirm the same for String.